The inventory feature tests cover sorting and deposit, but two behaviours have no coverage. Nothing checks that pressing the configured `restock_key` while the inventory is open fills carried stacks from a nearby chest. Nothing checks what happens when a deposit is waiting on a busy chest and the wait runs out before the chest is free. I want tests that pin both down. Restock should top up carried wood from the chest when its key is pressed. A deposit whose wait has lapsed should move nothing once the chest frees up. Without this, regressions in either path would go unnoticed.

Today `Start()` calls `Page()`, which builds a `ConfigFile` in a fresh temp directory, and then adds an `InventoryPlugin` component. The test keeps no handle on any config afterwards. Setting `restock_key` means reaching the config the plugin actually reads, and that is probably the plugin's own `Config`, not the one `Page()` creates. So I'll keep a static field in the test class. `Page()` sets it when it builds its config, and `Start()` then overwrites it with the plugin's `Config`. Tests that only call `Page()` still get a usable handle. I find the entry by `Definition.Key == "restock_key"` and set it with `SetSerializedValue("Ctrl+R")`. That goes through the same string parsing a user's config file would, rather than assuming the entry's value type. `First` needs System.Linq in the file's usings, so that still needs a look.

In the restock test the bag already holds 5 wood. I clone the wood item data at stack 40 into the chest, open the inventory with `InventoryGui.instance.Show(null)`, and assert that `Keys.Press("Ctrl+R")` reports it fired. After `Frames(50)` the bag should count 45 wood. That pins down that the key works while the inventory is shown and that restock pulls the full amount the chest holds.

In the deposit test the busy chest case already asserts 10 stone while the chest is in use. I'll first free the chest and assert it reaches 15, which confirms the pending deposit completes. Then I start a second wait. I give 5 more stone at (0,1), mark the chest in use, interact, and run `Frames(200)` before freeing it. After another 50 frames the chest must still hold 15. The stone must not move, because the pending wait should have lapsed. Whether 200 frames is really longer than the plugin's wait limit needs a check against the plugin code. If it isn't, this assertion fails for the wrong reason.

Both tests keep their existing `finally { ModuleLife.End("inventory"); }` cleanup, so the ledger undoes the feature as before.